Two bugs in Page handling. Merging throws when the source page has no sub-page list, even though that should just mean nothing to merge. Also, pages that compare equal get different hash codes, so dictionaries and sets treat them as distinct.

In Page.Merge, once a match is found, the code loops over source.PageList with a plain foreach. A source page whose PageList is null therefore throws. The existing comment even says this: source.PageList has to be non-null whenever a match exists. A null list should simply merge nothing, so I'll loop over an empty list when it is null. The matching p.PageList still has to be non-null when sub pages exist, because the recursive call iterates it. I'll say so in the comment rather than widen this change.

GetHashCode returns DebugID, but Equals compares Row, Column and Layer. That breaks the hash contract. I'll build the hash from exactly those three fields. Overlapping shifted values can collide, which is acceptable. Tests should check that merging a source with a null PageList doesn't throw and leaves the target unchanged. They should also check that two equal pages with different DebugIDs end up as one entry in a HashSet.